The dialog for picking a control definition is too narrow. In its list, the post column is only 240 pixels wide inside a 360-pixel list, so longer post names and paths are cut off. Users cannot tell similar entries apart without resizing columns by hand every time the dialog opens. The dialog should open wide enough that typical post entries show in full, and the OK and Cancel buttons should stay aligned with the right edge of the list, with the same margins as today.

The designer layout places lvwCDefList at (12, 12) with a size of 360 by 150 in Details view. colPost is 240 wide. The form's client area is 384 by 209, which leaves a 12-pixel margin on each side of the list. btnOK and btnCancel are 75 wide and sit at x 216 and 297, so Cancel's right edge lines up with the list's right edge at 372. Both buttons are anchored Bottom and Right, and the dialog has no other sizing, so post entries get truncated at 240 pixels.

The simplest fix is to widen the whole layout by the same amount: 120 pixels. The list becomes 480 wide, colPost becomes 360, and ClientSize becomes 504 by 209. Because the buttons are placed with absolute Location values in the designer, I also have to move them right by 120, to 336 and 417. That keeps the 6-pixel gap between them and keeps Cancel's right edge flush with the list at 492, with the 12-pixel margin intact. The height and the button y position of 172 stay as they are.

I could make the list itself anchor and resize, or set colPost to fill the remaining width at runtime. But the list has no anchor set in this layout, and the request is only about the default width, so a plain designer change is enough. The other column's width is probably unchanged, so widening colPost by the same 120 pixels should fill the extra space. It is worth checking that no horizontal scrollbar appears with a vertical one present. A test or manual check should confirm that a long post name shows in full, that the buttons stay right-aligned with the list, and that Enter and Esc still map to OK and Cancel.